The iDEN power measurement's View/Display keys have no test coverage. Nothing checks that pressing ACP View shows only the ACP trace, or that OccBW & ACP View brings back the 2x2 grid of the OBW and ACP spectra and summaries. A regression in how these keys lay out the trace windows would go unnoticed. A test should pin down which traces each key leaves visible.

The other view-key tests in this suite build a Session on a view container, press the ViewDisplay hard key, press a soft key, and then check what the screen shows. I want the same for the iDEN power container, IdenPowerMeasViewContainer. The check that matters here is which VsaTraceResult windows are visible after each key. ACP View should leave only IdenPowerHelper.AcpTrc. OccBW & ACP View should leave traces 1 through 4. I compare sorted Index1 values rather than counting windows. A count would miss a case where the wrong single trace is shown.

Layout changes probably land through the message loop, so the helper pumps Application.DoEvents a few times before it reads visibility. I use five rounds. The other tests use one or three, but a grid rebuild may need more. To collect the windows, the helper walks Descendants of session.Container, which this class probably already provides. That avoids depending on a concrete container type. The soft-key labels have to match the menu text exactly, "ACP View ACP" and "OccBW & ACP View OBW & ACP". The session is created with the second constructor argument set to true, like the PvT test. This probably means the layout is actually realized.